The hardware test helper that queues a USB job and waits for it is awkward. It takes a second "result" callback, so most callers pass a throwaway `() => 0` just to satisfy it. There is also a standalone test that lists the hub and reads its network configuration. It overlaps with the test that connects a hub, and that connect test never checks the server IP or the UUID serial. I want a simpler job helper, and the hub's IP and serial covered where the hub is actually connected, without the duplicated test.

Right now `Run<T>` queues the job, spins on `job.Done` for up to 10000 ms, and then returns whatever the supplied `Func<T>` yields. Only `List` and `Read` actually use that return value, and both just hand back a local variable that the job's completion callback has already filled in. Every other caller, such as the write-config, write-serial and scan tests, passes `() => 0` and ignores the result. The generic parameter adds noise without adding anything.

The simpler shape is a plain `void Run(USBFunctionBase job)` that keeps the queue-and-wait and the "job did not end" assertion. `List` and `Read` can call it and then return their local. This is safe because the assertion fails the test before the local is read if the job never finishes. It is also equivalent to the old behaviour, since the old `Func` was evaluated after the same wait. I considered keeping the generic overload next to a void one, but two helpers for one job is worse than one clear helper.

The other part is the `ListsTheHubAndReadsItsConfiguration` test. It checks the listed ports, reads the network block through `USBFunctionReadNetwork`, copies it into a `QueryWriteNetwork`, and asserts the suit name, server IP, port, a zero error, and the UUID hex string. The later test that builds a hub with `Hub()` and calls `Connect` already asserts the suit name, port, firmware version and `_HUB_SERIAL_NUMBER`. It lacks the server IP and the UUID serial. I plan to split its single tuple assertion into two. The first covers the config fields `suitname`, `serverIp` and `port`, taken once from `hub.networkConfig.Value`. The second covers `FirmwareVersionStr`, `serialNumber` and `_HUB_SERIAL_NUMBER`. That checks the same values through the code path the application actually uses, so I can drop the standalone test.

I need to be careful about what gets lost. The removed test also asserted that `List().ComSuits()` returns exactly `Port` and that `read.network.error` is zero. The connect path probably exercises listing internally, because the hub has to discover its COM port before it connects. Still, I should check whether anything else in the file uses `List()` and `Read()` after this. If nothing does, they stay as harmless helpers, or I might remove them later. I'm also inferring that `hub.serialNumber` holds the same hex string that `uuids.GetSerialHex()` produced. I should confirm that before relying on it, since the expected value "1A2B3C4D-5E6F7081-92A3B4C5-D6E7F809" is copied straight over.

No other file needs to change. Everything here lives in the test class, and the production types (`USBFunctionBase` and the various `USBFunction*` jobs) keep their signatures. The remaining call sites that passed `() => 0` just drop that argument. The write-serial and scan tests still read their results from captured locals set in the completion callbacks, and those assignments happen before `Done` flips, just as they did before.

As for what the tests should pin down afterwards, the connect test should fail if the hub reports the wrong server IP ("127.0.0.1"), the wrong port (14041), the wrong suit name ("HUB") or the wrong UUID serial. It should still check the firmware string "1.1.0" and the zero hub serial "000000000000". Splitting the assertion into two tuples also makes a failure message easier to read, because config values and identity values are reported separately.